Calling OpenPortRecipt a second time, for example to reconnect the receipt printer, fails when the earlier serial port is still open. The new port then cannot open on the same COM name. Reopening the receipt printer port should work without first closing it some other way.

Right now OpenPortRecipt sets m_SerialPort to null and builds a new SerialPort without ever closing the old one. The comment there already says so: if the earlier port is still open, Open on the same COM name fails, and the method ends up in its catch path reporting failure. The old object is just dropped, so nothing releases the handle before the new Open runs.

My fix keeps a reference to the previous port in m_oldSerialPort before m_SerialPort is replaced. Inside the existing try, just before m_SerialPort.Open(), I close it if IsOpen is true. Because the close is inside the try, an exception from it goes to the same catch as an open failure. I only save the reference when m_SerialPort is not null. The first call then does nothing extra, but m_oldSerialPort keeps whatever it held before. I still need to check that m_oldSerialPort is declared as a static field next to m_SerialPort. A test should open the port twice in a row and expect true both times.